When a call to the server times out, the client reconnects and sends the same call again. For saves and SQL execution, the server may already have applied the first attempt, so a retry can apply the change twice. A timeout should instead reach the COM caller as an error and not be resent.

Right now, in the AS_ApplyUpdates and EjecutarSQL wrappers, a System.TimeoutException is caught, InicializaServer is called, and the identical request goes to com a second time. A timeout only means the reply did not arrive in time. It does not mean the server left the work undone. With Delta or a SQL statement, resending can write the same rows twice. My plan is to drop the retry in both catches and throw a COMException whose message begins with the exception's full type name, in the same style the general catch probably uses. COM clients can then see that the failure was a timeout and decide for themselves what to do.

The other wrappers in this class that retry after a timeout still need a look. Reads could probably keep retrying, since resending them does no harm. The test should set a short OperationTimeout on the channel and hold the server's data lock longer than that. It should then check two things: a COMException is raised whose message starts with "System.TimeoutException", and afterwards the saved row appears only once.